The settings and company-selection controller is hard to read and maintain. Settings rows, the general-definition work type and the payslip display mode are written as bare numbers like 1 and 0, so a reader cannot tell what they mean. Local variables have names such as db2, w2, res3, LVL and Sifrele that say nothing, and a few statements compute values that are never used. Please make the controller readable and consistent with the named settings codes used elsewhere. Keep all behaviour exactly as it is: the stored values, the JSON responses and the token format must not change.

Today the controller reads and seeds settings by hard-coded numbers. The IK settings action looks up WEB_AYARLAR with AyarKodu == 1, seeds a row with AyarKodu = 1 and BordroGoruntulemeYontemi = 0 when none exists, then reads it back by AyarKodu == 1. The settings save path uses the same literal. The general-definition seed writes CalismaTip=1. Nothing in these lines says what 1 or 0 stands for, and the same literal 1 for the main settings row also appears in the login controller's 2FA check and in the token attribute. A future change to one of those places could easily drift from the others.

I want named values in place of these literals: AyarTurleri.TemelAyarlar for the settings code, CalismaTipi.Sube for the work type and BordroGoruntulemeYontemi.SadeceOnaylanmisGoruntule for the payslip mode, each cast to int because the columns and the IKAyarlar property are integers. The key condition is that these members have exactly the values 1, 1 and 0. If any of them differs, existing rows are no longer found and new seeds write different data. I still need to check that in the enum definitions. The same settings code is being replaced in the login controller and in the token attribute, so all readers of the main settings row point at one name. I also have to confirm that the BordroGoruntulemeYontemi enum does not clash with the property of the same name inside the IKAyarlar initializer. On the right-hand side of that assignment it should bind to the type, but it deserves a compile check.

The renames are mechanical. db2 becomes ikAyarKaydi, w2 becomes bagliFirmaKodlari, LVL becomes konumListesi, jwtTokenGuid becomes tokenGuid (the value is a plain GUID, not a JWT), and Sifrele becomes sifreliSifre. That last one matters most, because the local shadowed the method name Cryptography.Sifrele, which is confusing right next to the call. Tanim2 could use a better name too, but I leave it as it is this time.

Some statements are dead. FirmaListesi and SifreDegistir both assign Url.RequestContext to a variable that is never used. Firma_Bilgilerini_Getir allocates an object and immediately overwrites it. The company-list action builds res3 only to return it. I can return the values directly. For the anonymous object, using the shorthand Yillar keeps the property name Yillar, so the JSON keys FirmaListesi and Yillar are unchanged. Reading RequestContext is, as far as I can tell, a plain property access, so dropping it should not change behaviour.

There are edge cases I want to leave untouched on purpose. After seeding, the re-query still filters only on AyarKodu and not on AyarAktif. That matches today's behaviour, and I am not changing it in a readability pass. The token string keeps its "{GUID}.{encrypted firm code}" shape, and WT_GUID is still set from the same GUID used in the string. The password-change branches compare against the encrypted value in the same order as before, with the same messages.

For tests, I want to pin the stored data. A fresh IK-settings call on an empty table should create an active row with AyarKodu 1 and BordroGoruntulemeYontemi 0 and return it. The general-definition seed should write CalismaTip 1. The company-list response should serialize with the keys FirmaListesi and Yillar. The generated token should still split into a GUID matching WT_GUID and the encrypted firm code. A password change to the same value should still be rejected with the existing message.